Dispensing on arm 1 checks the requested amount against the wrong reference. Today the limit comes from where the plate X axis happens to stand, not from what the pump actually holds. So a dispense can be refused while the pump still has plenty of liquid, or allowed past what it holds, depending only on X. Arm 1 should dispense up to what the pump holds, wherever X stands, and refuse with the liquid-level-out-of-range alarm once that runs out. The FFU, floodlight and sterilizing lamp status should also follow their on/off switches.

In the dispense path, arm 1 takes its reference level `tempCurrentLevel` from the current position of its X1 axis. Other arms ask the tips component for the highest liquid level on MZ. The planned level is checked against this reference, and a failure raises "LiquidLevelOutOfRangeMessage5278". X1 is the plate axis, though, and the dispense draws from the pump axis MZ. Today's test hides this: X sits at 50 and P at 100, and a larger pAxisVal is then refused because it exceeds X's 50. That is the behaviour the task calls wrong. I'll look up arm 1's reference by `axesSet.MZ` instead of `axesSet.X1`, and fix the comment to match. I'm not switching arm 1 to the tips-component lookup the other arms use. For arm 1 the pump axis position is what the dispense consumes. The narrower change also keeps the other arms and the dilution-mode case, where the planned level equals the reference, as they are.

The test should separate X from the pump. X starts at 20, P at 150, and the tip holds 150. Two dispenses of pAxisVal 60, first with xAxisVal 30 and then with xAxisVal 150, should both succeed wherever the plate X is sent. That leaves 30 in the tip and Z back at basezAxisVal 20. A third dispense of 60 is then more than the 30 remaining and must give the out-of-range alarm. That pins the reference to the pump rather than X. I expect the pump position to drop as each dispense draws liquid, but the code that moves it during a dispense needs a look to confirm.

Separately, I'll add a test for FFU, Floodlight and SterilizingLamp. Switching each to 1 should succeed and set FFUStatus, FloodlightStatus and SterilizingLampStatus. Switching to 0 should clear all three. Whether the machine code needs changes for this still needs checking.